Several battle and save bugs need fixing, each with a test that pins it down.

- Paying ♦ 3 instead of ♥ 1 always starts from the last stage, even when the player chose stage 1.
- Dodge animations never show the up, down or back variant.
- A combo hit that is dodged just in time and fills the bar does not give a chance.
- A monster's healing aura or bleeding cannot be called off.
- A save holding the same artifact twice loses both levels.
- Tag fires on a counter during a chance.
- Dragon Horn uses the wrong artifact level.

These quietly cost players progress, gems and fights.

The gem path in UpgradeScene is the clearest bug. onBattle(_isFromLastStage) sets isForBattle and opens the ♦ popup, but the pay handler calls GM.startBattle(true) no matter which button was pressed. It also never clears isForBattle, so a later ♦ payment could start another battle. I'll keep the choice in its own field, pass it to startBattle, and reset isForBattle on payment. With lastStage at 15, the test pins level 11 for the last-stage button and level 1 for the other, both paid with gems.

On the Player side, setState's evaded, evadedSpecial and chance cases call getEvadeString(_state), which is the new state and never a direction. Probably `state` still holds the movement state (up, down, back) when the switch runs, so passing it gives "player_evaded_up" and similar. The dodge test can check the Animator's lastPlayed against the key pressed, and the chance test can expect "player_evaded_back". While I'm in Player, three more fixes belong here. Tag is suppressed when counter is pressed in chance, so E and the tag key don't collide. The Dragon Horn splash's second argument reads ChimaeraHorn's level and should read DragonHorn's. The hero refund compares unlockStages with 999999 literals, which I'll replace with unlockState_dia.

The duplicate-artifact pass on load is subtly wrong. With k running from 0, the pair (0,1) zeroes slot 1 and then the pair (1,0) zeroes slot 0, so both levels vanish. Starting k at i+1 visits each pair once, and adding levels[k] into levels[i] before zeroing keeps the total. A save with RingOfTime at 2 and 3 should load as one RingOfTime at 5. The test also expects slot 1 to read none, which probably relies on existing code emptying a slot with level 0; that still needs a look. The same test unlocks heroes 4 and 5, resets "isServiced_108_hero" and expects 4 + 14 gems.

For the monster's skills, StartCoroutine(skill_healingAura()) and skill_bleeding() are started from IEnumerator instances, so a StopCoroutine by name can't reach them. Switching every start site to the string form (healingAura, holyAura, song, transfusion, bleeding, poison, curse, vengeance, backStab and the rest) lets stopHealingAura and stopGivingPoison end them. I'd rather do that than keep Coroutine handles per skill, since several skills share these two coroutines. A poison hit from the player should stop the aura too. The test drives useSkill by reflection and then checks for two seconds after each stop that the monster's hp stays flat or that the player's hp does not fall. Armor also needs checking: a 100 hit on a stunned monster with 50 armor and 1000 hp should leave 949.

The combo case needs Monster to handle a just-in-time dodge inside a special attack. When missPoint is high and the player is mid-dodge as specialAttack_up begins, the bar should fill, the player should go to chance and the monster should stay missed. This breaks the existing boss-combo test, which counts every combo hit, so that test needs missPoint set to 0 before the combo starts.

A smaller fix in UpgradeScene: initLastAdChargeTime and isVideoAdFirstWatched are set even when no ad was watched. They should only be set inside the didWatchAds branch. No test here covers it, but it fits the same cleanup.